In the graph panel, a left click on a node does nothing special in the way-point toggle, info-edit or POI modes. Users want a left click to flip a node's way-point status in toggle mode. In info-edit mode, clicking a node or an arc should open its info popup. In POI mode, clicking a node should do the same.

The mouse-down handler exits early for right clicks when node/arc context menus are on, and exits for NodeArcInfoEdit mode. It never looks at what was actually clicked, so these modes do nothing on a left click. I'll resolve the clicked element once with FindAncestor on e.OriginalSource, for both EllipseControl and ArcControl. In ToggleNodeWayPoint mode, a hit node gets IsWayPoint inverted. In NodeArcInfoEdit or POI mode, a hit node opens ShowNodeInfoPopUpControl. A hit arc opens it only in NodeArcInfoEdit, since POIs attach to nodes.

I put this before the existing NodeArcInfoEdit exit so it runs before that return. The right-click early exit stays in front. Clicks on empty canvas leave both ancestors Nothing and fall through to the old logic. I assume ShowNodeInfoPopUpControl already accepts both control types; that needs a look. Tests should cover three things. Toggling works twice and restores the flag. An arc click in POI mode opens nothing. A node click in each mode opens the right popup.